The native filter (restriction) records that DotMAPI builds only work in a 32-bit process. Every record is sized at a fixed 16 bytes, and child slots in And/Or arrays are addressed through a 32-bit integer cast. A zero is also written over the upper half of a pointer field. In a 64-bit process, nested or combined filters therefore end up with corrupted pointers or truncated addresses, and filtered folder and item queries break. Building filters should work the same in 32-bit and 64-bit processes, with records sized to match the pointer width.

Right now each filter class allocates its native record with a literal 16 and treats it as four 4-byte fields. ExistsFilter, NotFilter, AndFilter, OrFilter and the two remaining filter classes further down all call Marshal.AllocHGlobal(16). AndFilter and OrFilter allocate cFilters * 16 for the child array. They compute each slot as (IntPtr)((16 * i) + (int)lpFilters) and copy 16 bytes from each child's own block into its slot. The comments say this plainly: the slot address "assumes it fits in 32 bits", and the comparison record "assumes 4-byte pointers".

On 64-bit this fails in three ways. First, the int cast of lpFilters truncates any address above 4 GB, so CopyMemory writes to the wrong place. Second, NotFilter, AndFilter and OrFilter write a pointer at offset 8 with WriteIntPtr and then call WriteInt32(lpFilter, 12, 0). With 8-byte pointers that zeroes the top half of the pointer they just stored. Third, a 16-byte record holding a pointer at 12 overruns its allocation, and copying only 16 bytes per child drops the tail of each child record.

The base Filter class already declares SRestrictionSize, and the record size belongs there. I'm raising it to 24 so that a whole pointer fits at 12 (or at 8). Each class then uses that constant for its own record, for the child array and for the copy length, instead of repeating 16. I'm replacing the slot arithmetic with lpFilters + SRestrictionSize * i. IntPtr addition keeps the full width, so nothing passes through an int. I'm dropping the offset-12 zero writes in Not/And/Or. The allocation is uninitialised memory either way, and on 64-bit those writes are exactly what corrupts the pointer. Exists still writes its zero at 12, because its field at 8 is a 4-byte tag. The comparison record keeps its current field offsets, and I'm only removing the comment about 4-byte pointers. Whether those offsets match the native struct on 64-bit probably deserves a separate check against the native header.

One alternative is to branch on IntPtr.Size and keep 16 on 32-bit. A single constant that covers the larger layout is simpler, and it keeps the And/Or array stride consistent with what the native side reads. That stride is the point that matters most, because the native code walks the child array at a fixed record size. If that size doesn't match what it expects, a 24-byte stride misplaces every child after the first. I need to confirm the native side agrees. The comments change to match: three children now make a 72-byte block, and child 2 starts 48 bytes in.

This belongs to a wider 64-bit pass. The property-value slots are moving from 16 to 24 bytes. The string multi-value arrays are moving to IntPtr.Size slots, and the binary ones to 4 + IntPtr.Size elements. GetCustomPropInfo is switching to ReadIntPtr. CopyMemory's entry point is changing too, and since And/Or depend on it, I need to check that it still resolves. The filtered folder collection now keeps the marshalled filter, so enumeration uses the same restriction. That means the filter's allocations must stay alive as long as the collection does, which is worth confirming.

Tests should marshal a NotFilter and an AndFilter with three children in a 64-bit process. They should read back the full pointer at offset 8 and check that it equals the child block address, with no zeroed upper half. They should also check that the child array entries sit at multiples of the record size and that each entry matches its child's bytes for the whole record length. Nested And-inside-Or cases should survive the by-value copy, since inner pointers still refer to the blocks kept in allocations.